Deleting a weekly settlement bill for 昆仑公司, 天实公司, 永盛公司 or 鸿大公司 does not work. The delete points at table names that differ from the ones the bills are stored in. Deleting a bill for these companies should remove it, just as it does for the other companies.

For these departments the delete branch builds its SQL against dbo.周结算单昆仑公司, dbo.周结算单永盛公司 and dbo.周结算单鸿大公司. 天实公司 shares the branch with 昆仑公司. The tables the bills are probably written to and read from are named without the trailing 公司, so these delete statements target the wrong table. The fix is to use dbo.周结算单昆仑, dbo.周结算单永盛 and dbo.周结算单鸿大, matching what I expect the add, read and update paths use. I still need to check those paths to confirm the names. I am not changing how the delete is built, only the table names in those three branches.

The comment below notes a limit in the current behaviour. A delete that matches zero rows without an error still returns status 0000, so the status alone cannot show that the delete did anything. A test should therefore make a 昆仑公司 bill and delete it, then read it back and confirm it is gone, rather than trust the delete's status code.